The designers don't agree on the names for code-generator modes and object action flags. The stored-procedure designer checks for EDIT and defaults its widgets to ADD. The table designer uses Create/Alter and Inserts, the data view designer uses Design, and the action flags use ADD/Added and DELETE/Deleted interchangeably. This mix is confusing, and it is hard to keep consistent with the enum definitions. I want every designer to use one DDL-style vocabulary: CREATE and ALTER for modes, and CREATE and DROP for actions. The stored-procedure designer must still keep an altered procedure's stored OS/390 settings.

The stored-procedure designer has three places where it decides whether to apply default OS/390 options. Each one first calls initializeThePropertyClass, then compares ParentDesigner.Mode.ToString() against CodeGeneratorMode.EDIT.ToString() with a case-sensitive string.Compare. It calls m_os390Properties.SetDefaultOS390Options only when the two differ. The two branches that follow the first check do the same, and one of them works on connZoSNode when that is non-null. The comment states the intent: defaults go to every mode except the one that edits an existing procedure, so the stored settings survive. In InitializeComponent, the code editor, spidWidget1, propertyControlWidget1 and spParamWidge1 all have Mode set to ADD.

The problem is naming, not behaviour. The mode that means "change an existing object" should read as ALTER, and the mode that means "make a new one" should read as CREATE. That matches the DDL the generator emits and the names the table designer already reasons in ("create mode", "alter mode"). Elsewhere the same enum is referenced as Create/Alter, Design and Inserts. The action flags are split between DELETE/Deleted and ADD/Added. I am settling all of that on CREATE, ALTER and DROP. In this file that means EDIT becomes ALTER in the three comparisons, and ADD becomes CREATE for the four widget defaults.

I could keep the old members as aliases alongside the new ones. That would leave two spellings for the same mode, and it is exactly the drift I am trying to remove. I could also replace the string comparison with a direct enum equality check. That is tempting, but it is a separate change, and I want this one to be a pure rename with identical control flow. The string comparison still works after the rename, because both sides go through ToString() on members of the same enum. I am leaving the condition exactly as it is, "not equal to the edit-existing mode", so the set of modes that receive defaults does not change.

The edge case to watch is that the comparison is case-sensitive and name-based. If the enum member were spelled differently from what the generator or designer infrastructure assigns to ParentDesigner.Mode, defaults would silently be applied on alter and overwrite stored options. So I need to confirm the enum definition really carries ALTER and CREATE in that exact form. I also need to check whether anything serialises or persists mode names as strings, for example in the designer resx or in saved model XML, since those would need the new names too.

Beyond this file, the CodeGeneratorMode enum and ServerCore.ACTION_FLAG definitions have to carry the new members. The table designer's grant/revoke, comment and post-alter reconciliation paths must switch to IBMVSCodeGenerator.CodeGeneratorMode.CREATE/ALTER and ACTION_FLAG.CREATE/DROP. The data view and key-list designers must stop using Design and Inserts. Any remaining references to the old names will probably surface as compile errors, which is useful here. The designer-generated Mode assignments are ordinary code, so editing them directly is fine.

A test should open the stored-procedure designer in ALTER mode and assert that SetDefaultOS390Options is not applied, for both the main node and the connZoSNode path, so stored options are preserved. In CREATE mode it should assert that the defaults are applied. It should also check that the four widgets start in CREATE mode. On the table side, a test should confirm that columns and keys flagged DROP are removed after an alter, and that those flagged CREATE are reset to NONE.